Two results come out wrong. A detected processor with more cores than the matched listed chip gets too few sockets: two dual-core chips report one socket. The by-day consumption also ignores the chart start and counts usage from before it. Both should be correct and covered by tests.

In ProcessorInfo.Match, when the listed chip's core count differs from the detected one, the code divides the existing _numSockets by _match._numCores. A system with four detected cores and two sockets, matched to a dual-core model, ends up with 2 / 2 = 1 socket. The socket count should be the detected cores divided by the listed chip's cores, which gives 2. In the consumption chart, each calendar day a state change touches is clipped to the full day from midnight to midnight. The state change's own bounds, which probably already reflect the chart range, are not used. So a chart that starts at 9:00 still counts the hour before it. Clipping each day to the later of midnight and the state change start, and to the earlier of the next midnight and its end, fixes this.

The tests should pin both cases. In the first, a ProcessorInfo with the detected name, four cores and two sockets is matched against data._models[0] and must report two sockets. In the second, the existing scenario is run with a chart start one hour after the day's start, and that weekday must hold only 10 instead of 10 + 7.5 + 10.